The equipment-data property on the player-equipment node in AncientWarfare3.VisualScripting does not resolve EquipmentPanel.EquipmentPanelData to the top-level equipment panel type. It should bind to that type unambiguously, so the wrapper compiles and the value has the type scripting code expects.

The `value` getter on Input_PlayerEquipment_NodeData reads the native pointer at the offset it gets from `NativeFieldInfoPtr_value`. A zero pointer gives null. Otherwise it builds a new EquipmentPanel.EquipmentPanelData wrapper. The type name is unqualified, and the code lives inside namespace AncientWarfare3.VisualScripting. C# looks up a name in the enclosing namespaces before the global namespace. So if something named EquipmentPanel exists in AncientWarfare3 or AncientWarfare3.VisualScripting, it probably hides the top-level panel class. The property type, the local and the constructor call would then bind to the wrong thing or fail to compile.

I could add a using alias or rename the clashing type. Qualifying with `global::` is the smallest fix and matches how the attributes in this code already use `global::UnhollowerBaseLib`. I apply it to all three uses. The null check and the fresh wrapper on each read stay as they are. SR_PlayerInterface.GetCurrentEquipmentData needs the same qualification on its return type, its local and its constructor call. Any setter or other use of EquipmentPanelData in this file still needs a look. A test should check that the property type is the global EquipmentPanelData, that a zero field yields null, and that a non-zero field yields a wrapper around that pointer.